Several test classes each keep their own private copies of the same small helpers. These include reading a Lua global, running a Lua chunk, idling a number of frames, getting or making the main camera, finding where a UI object sits on screen, and comparing vectors within a tolerance. The copies are starting to drift apart: the overlay tests' camera helper is written differently from the camera tests' one, and frame idling is spelled `GameFixture.RunUntil(() => false, n)` everywhere. I want the overlay tests to use shared helpers with short names that every test file can reach, so new tests stay short and behave the same.

The overlay tests currently define three private statics. The first is G<T>, which forwards to GameFixture.LuaGlobal. The second is MainCamera, which adds a "Main Camera" GameObject when Camera.main is null and then returns Camera.main. The third is OnScreen, which maps a UI transform through GIU.screenMgr.uiCamera. Every idle is written as GameFixture.RunUntil(() => false, n), which just runs n frames because the condition is never true. The camera and skill test files carry their own copies of the same ideas. That duplication is the whole problem: nothing here is broken, but each file grows its own version.

Since the shared helpers now exist, this file can drop its copies. G, Lua, Frames and Near go on GameFixture, and a global using static of GameFixture makes them callable unqualified from every test file. The camera helper belongs on World, beside its Bundle, as a scene-level thing. OnScreen belongs on Ui, where Click already does the same uiCamera projection. The test bodies then say World.MainCamera(), Ui.OnScreen(...) and Frames(n). I don't remove G<T> at its call sites. The calls stay, and they resolve to the shared one through the global using.

I weighed a shared base class that test classes derive from, since that is the other obvious way to share statics. But the fixtures are injected through constructors, and the classes already differ in setup: some call Ui.Start, some Levels.Start, some only Login. The global using static keeps each class as it is and needs no inheritance. Placing OnScreen and MainCamera on Ui and World rather than on GameFixture keeps them grouped by what they touch.

There are edge cases to check. The shared MainCamera returns Camera.main if it is set, and otherwise returns the newly added Camera component directly. The old overlay version re-read Camera.main after creating the object. Returning the component is at least as reliable, because it doesn't depend on the tag lookup picking up the new object at once. The comment on the shared one warns that the camera is a scene object that the next level load destroys, which holds for the overlay tests too. Frames(n) must keep the exact semantics of RunUntil(() => false, n), since the assertions depend on frame counts such as 15 and 2.

The places where RunUntil's return value is checked stay as they are, for example the uv stepping and the wait for the effect. Those are real waits on a condition, not idles. I also need to make sure no name in this file collides with the newly global statics. A local named Near, Frames or Lua would shadow them or become ambiguous, and so would a leftover private G. So the private G goes along with MainCamera and OnScreen. The camera and skill test files get the same cleanup. Skill's Near had a default eps of 0.05, which the shared one lacks, so its call that relied on the default must now pass 0.05 explicitly.

No new test is needed for this; the existing facts are the check. Both overlay tests, the head items following their owner and the hidden head text parked at (10000, 1000, 0), should still pass with zero Ui.Errors. Their screen-position assertions within 1 pixel confirm that the moved OnScreen still uses the UI camera.